Several scripts use field and parameter names whose purpose is unclear, such as asoInt, asoint1, deltime, lander and the doubled m_m_ prefix. Anyone reading the player-position tracking, flying-score sound, BGM shuffle or camera lerps has to work out what each one holds. Each should have a descriptive name, and behaviour should stay exactly the same.

In GDataBank, the private int asoInt stores the player's Z position from the last update, truncated to an int. It is compared with the current truncated Z before playerPositionfromStart is written. The name says nothing about that, and GUiController has its own unrelated asoInt that caches the last flyingScore, which makes things more confusing. I'm renaming this one lastPlayerZ so it says what it holds and stays distinct from lastFlyingScore. The companion renames go alongside it: previousBGM in the sound controller, positionLerpTime and rotationLerpTime in the camera, landRange and single-prefix parameters in the stage maker.

This is a pure rename. The field is private and not marked for serialization, so no inspector data should be lost. The condition keeps its exact form, even though the `!= 0 ||` comparison reads oddly and deserves its own look later. I also need to update the comment in the camera controller that names deltime2. To verify, the project should compile, and playerPositionfromStart should still follow the player's truncated Z during a run.